The component detail page in the TDB view comes up empty. Opening a component shows no fields, so it cannot be viewed or edited there. The page should show the component's fields, bound to the selected component: location code, name, type, room and room name, contract, status, count with unit, location, description, standard component, product name, alternative number, manufacturer and supplier. Responsibility and type-unique should appear only when the TDB settings allow them. Count and unit should follow the type-unique setting. This is the main place where users maintain components, so it needs to work.

Right now the TdbComponentDetailWindow constructor only hands its arguments to TdbItemDetailWindow and does nothing else. No project is stored, no container exists to bind a component to, no choose manager handles the button callbacks, and nothing is drawn. The result is a blank page. Any later method that expects oContainer, oGEContract, oGETypeUnique or oElemCollection will find nothing there. The constructor has to build the page itself from the project passed as the second argument. The system, standard component and multiple-edit windows need the same treatment, and I'm handling them alongside this one in the same style.

The setup mirrors the other detail windows. First I take oProject from args[1] and get its TdbManager. I create a GUIElementDBItemContainer and an empty aGUIElements array. Then I create a TdbComponentChooseManager over this window, the project and the container, so that button names like "ChooseType", "ChooseRoom", "ChooseStandardComponent", "ChooseManufacturer" and "ChooseSupplier" have something to dispatch to. The fields go into a DynamicGUIDrawer, each bound to a property symbol on the item. The page is then drawn at Point(10, CanvasArea.Height - 10), the same spot the sibling windows use.

Most bindings are two-way. Room and room name are bound with bindOnlyRead because the room is set through the chooser, not typed in. The standard component button is read-only for the same reason. The type, manufacturer and supplier buttons use a normal bind, as the other detail windows do.

Some elements are kept in fields rather than locals: oGERoom, oGEContract, oGETypeUnique, oGEProductName, oGEAlternativeNumber, oGEManufacturer and oGESupplier. Other methods need to reach them. Load probably fills the contract list and locks the product fields for non-unique components. I still need to check that Load, ChooseRoom/ClearChooseRoom and ClearChooseStandardComponent really use these names and tolerate the fields the settings can leave out.

Two rows depend on the manager. Responsibility appears only when DisableResponsibility is false. Type-unique appears only when DisableTypeUnique is false. In the disabled case oGETypeUnique keeps its null default, so linking the count and unit to it has to be guarded by a null check. When the check box exists, the quantity and unit elements become its children, so they follow its state. That linking has to happen after Draw. Count and unit share one row, with a fixed "unit" label between them, passed as an array. At the end, oElemCollection is built from the drawer's GUIElements so the whole set can be handled together.

Tests should build the window with a project whose manager has both flags off. They should check that responsibility and type-unique are present and that the quantity and unit are children of the type-unique box. They should then turn on DisableTypeUnique and confirm that construction still succeeds, oGETypeUnique stays null, and the count row is still there. Turning on DisableResponsibility should leave that row out. Loading a component should fill the bound fields, and editing the name or contract should write back to the item. The room and standard component values should change only through their choosers. The five button callbacks should reach the choose manager without errors.